The list-copy helpers across the WCF data classes all follow the same pattern, and each one is padded with a throwaway local variable. They copy an item into a named temporary and then add that temporary to the result collection. This adds noise to many near-identical methods and makes them harder to scan and review. I want these loops tightened so each copied item goes straight into the result collection. Behaviour must stay exactly the same: same order, same arguments passed to Copy, and the same collection returned.

In this file each of the collection-copy methods for XACAcu12PathChapter, XACAcu12PathSection, XACAcu12PathSubSection, XACAcu12PathPart and XACAcu12PathSubPart builds a new ObservableCollection. It loops over aList, calls Copy(e, fIDX, fChild) into a local f, and then calls a.Add(f). The local is never read again, so it serves no purpose. The same shape appears in the Patient, Pair, Prescribe, Drug, Song and User WCF classes. Some of those use the static form, for example XDGDrugSection.Copy(..., iSource). I want to fold the call into the Add in all of them.

I am keeping the foreach rather than switching to a LINQ Select or a constructor that takes an enumerable. The aim is a pure tidy-up, and the loop keeps the evaluation order and exception behaviour plain. Copy runs once per element, in iteration order, and its result is added right away, just as before. If Copy throws partway through, for example on a null element, as one Song class comment notes, the exception surfaces at the same point with the same partial state. The collection type, the arguments passed through and the return of a all stay untouched. Whatever guards sit before these loops are unaffected.

Because nothing observable changes, no new test is strictly needed. An existing or simple test should still pin down three things: the returned collection has the same count as aList, the items are in the same order, and each item equals what Copy produces for the matching input with the given fIDX and fChild. The other files with the same pattern get the same edit so the helpers stay uniform.